The designer test suite only checks that Table_Edit on the mdTable.List form does nothing when the list is empty. Other buttons that act on the current record can hit the same situation, and any of them could open an editor or a dialog with no row behind it. Cover the other record-bound functions on the other designer lists and edit forms too, so an empty list is guarded everywhere and not just in one place.

The present test opens mdTable.List, loads the "Table" table with a Table_ID of 149064 that is expected to match nothing, clicks Table_Edit, and asserts that no mdTable.Edit form appeared. That setup is tied to one form. It needs a table named "Table", a specific ID that happens to be absent, and it knows which form the click would open. It can't be reused for mdTable.Edit's Field_Controls, mdEntity.List, mdForm.List's Form_Edit, or Duplicate, which may open something other than an edit form.

I'll turn it into a theory over form and function pairs. To empty the list generically, I'll open the whole entity with a where on the main table's ID field equal to -1. That gives no main row and therefore no detail rows either. For mdTable.Edit this matters, because Field_Controls probably acts on a detail row. For the assertion I'll compare Application.OpenForms.Count before and after the click, so nothing needs to know what each function would open. That also catches message boxes or dialogs that are real forms. It won't catch a modal MessageBox that isn't in OpenForms, and that case would probably block the test anyway. It is an assumption that -1 never matches a real ID. If any of these functions currently misbehaves, the production guard still needs a look.